The bag weighing screen misbehaves with the Bluetooth scale. If the scale is switched off or out of range, whether it is the saved scale or one picked from the list, the "connecting" progress dialog never closes and the screen cannot be used. When the phone is set to a language that writes decimals with a comma, readings like 12.50 are taken as the wrong weight. A reading split across two Bluetooth packets is garbled. Confirming a lot with an empty bag-type summary list crashes instead of asking the user to weigh bags. All of these should be handled cleanly.

There are two connection paths, one for the saved scale address and one for a device chosen from the list. Both create an RFCOMM socket and `await btSocket.ConnectAsync()`. The existing comment already admits the problem. The exception from ConnectAsync surfaces at the await, inside the task, so the outer catch only ever sees failures from GetRemoteDevice or socket creation. A scale that is off therefore leaves ShowProgress(true) on screen forever. I want to wrap just the ConnectAsync await in its own try/catch on both paths. In the catch I log the message, close the socket, and hide the progress dialog through RunOnUiThread, because we are off the UI thread here.

After that catch the code falls through to the existing `if (btSocket.IsConnected)` check. That check is false after a failed connect, so no reader starts. I keep that structure instead of returning early so the two paths stay symmetric. A second visit to the screen then tries again from a clean socket.

The reading loop has three faults. First, the count returned by ReadAsync is thrown away and the whole 1024-byte buffer is decoded, so trailing zero bytes get glued onto the last token. Second, a weight such as "0012.50" can arrive as "0012" in one read and ".50" in the next, and each half parses on its own as a wrong number. I'll use the returned count and keep the final split token as a carry-over. It might be an incomplete reading, so it is prepended to the next read's text, and only the tokens before it are parsed in this round. Taking all but the last element keeps this simple. When the data ends with a separator, the last token is empty and the carry is harmless. Third, `double.Parse` uses the current culture. In de-DE "12.5" is not read as 12.5, because the dot is a group separator there. The scale always writes a dot, so I'll parse with InvariantCulture. The Regex.Replace that strips everything except digits and dots stays as it is.

One edge case is a zero-byte read. Then data is just the carry, which gets split and carried again, so nothing is lost. The loop still exits only on an IOException. I'm not changing that here.

On confirm, the guard checks that whLotProcessingBagTypeSummaryDTOs is non-null and then indexes [0]. An empty list throws there. Adding a `Count == 0` check shows the "weigh bags" toast instead.

For tests, the shared fake devices file should get a "chunk" setting so the fake scale delivers readings in small pieces. The existing flow then exercises the carry-over and must still produce the expected weights. I'll add a test that runs under de-DE. It picks the scale while the devices file is empty, so the scale looks switched off, and asserts that the dialog goes away. It goes back, reopens start_weighing against the saved scale, and checks the dialog clears again. Then it restores the scale and checks that Pull Weight gives one bag shown as "12,5 Kg". That confirms the dot was parsed correctly and is only displayed with the local comma. The test harness probably needs support for the chunk setting and for failing connects. That still needs a look.